Two problems in EMR security XML generation and merging. First, the per-section pass writes default options of every xEMRSecurityOptionType into the Access node, while the final group only writes type 0. The output is inconsistent and picks up options that don't belong there. Second, merging field definitions fails when a Field node has no ShowSummary attribute, which older or hand-edited XML may lack. Both cases should produce a correct, complete document.

In the per-section loop, each row of dvOptions filtered by xEMRSecuritySectionID becomes an Option element, whatever its xEMRSecurityOptionType. The comment there says this is deliberately unlike the final group, which keeps only type 0. I now want both paths to behave the same. The smallest fix is to skip rows whose type is not 0 inside the loop. I could put the type into the DataView row filter instead, but I'll skip in the loop so the filter string keeps its existing form. The cast to int assumes the column is a non-null integer, and the final group probably assumes the same, though I should check. The comment needs rewording to match.

In the field merge, SelectSingleNode("@ShowSummary").Value throws a null reference when the attribute is missing. When it is absent I'll derive a default from SecurityLevel: "0" when the level is 3 or higher, otherwise "1". That assumes SecurityLevel always parses as an integer. Tests should check that non-zero option types are left out of each section, and that a Field without ShowSummary merges at levels below 3 and at 3 or above.